In the dataset that holds the configuration, deleting a parent row already removes its child rows through the relations. Accepting or rejecting a parent row's changes does not reach its children, though. After a port, package or header is accepted or rolled back, its child rows can keep pending changes that no longer match their parent. Accepting or rejecting a row should carry through to every row below it, for all relations in the dataset, so parents and children stay consistent.

The dataset constructor creates the tables and then adds one relation per parent/child pair: Port to its Serial, Tcp and Udp ports, Header to Mapping, PackageSuite to Package, Package to PackageField, and others. Each relation also creates a foreign-key constraint. The comment above them says deletes cascade, which is the constraint's default DeleteRule. The constraint's AcceptRejectRule is never set, so it keeps the default of None. When a parent row's changes are accepted or rejected, its children's row states stay as they were. Any code that accepts or rolls back edits per row can therefore leave child rows out of step with their parent.

I'll fix this in one place, at the end of the constructor. I'll loop over this.Relations and set each ChildKeyConstraint's AcceptRejectRule to Cascade. The other option is to accept or reject child rows by hand wherever the configuration does this, but that is scattered and easy to miss. A single loop also covers any relation added later. ChildKeyConstraint is not null here, since these Relations.Add overloads create constraints. Columns that use -1 for "none" stay out of every relation, so they are unaffected. The comment needs to say that accept and reject now cascade too. A test should add a port with its transport settings, or a package with fields, reject or accept the parent, and check that the child rows' states follow it. The existing round trip of writing at shutdown and reading back at start should still hold.